In the hero panel code, two methods use opaque local names. The equip-slot refresh holds the old slot children in `cont` and `cont2`. The one-click equip upgrade path uses `curretEquip1` and `item1`. None of these say what they hold, so the logic is harder to follow and review. I want these locals renamed to say what they are: the previous icon clone, the previous "equipped" marker clone, the slot's current equip record and its item data. Behaviour must stay exactly the same.

The slot-refresh method finds the slot under CommonHeroPath+"HeroEquip" by its parent name. It uses GetChildOfParent to look up any "icon(Clone)" and "ISequiped(Clone)" children and destroys each one that exists before building new ones. Both are stored as `cont` and `cont2`, which hides that one is the old icon and the other is the old equipped marker. I will call them `oldIcon` and `oldEquipedMark`. I keep the project's "Equiped" spelling to match the "ISequiped" object name and the `isequiped` field. The upgrade path does the same kind of thing with `curretEquip1` and `item1`. The "1" suffix hints at a second copy that does not exist. They become `curretEquip` and `equipItem`. I keep "curret" so it lines up with the existing fields OneCurretPos and OneCurretEquip.

This is a pure rename, so the checks stay identical: null checks before Destroy, isequiped compared to herostruct.id, the Quality != 4 guard, and the FindCorrentEquip call with the item's Quality and equiptype. I considered fixing the misspellings across the class, renaming the fields and FindCorrentEquip. That would spread to other members and possibly other callers, so I keep the change to locals inside these two methods.

The one risk is a clash. The new names must not collide with another local, parameter or field in the same scopes, and `curretEquip` is close to the field OneCurretEquip. I need to check the rest of each method for other uses of the old names and confirm it compiles. No new test is needed beyond checking that equipping, unequipping and one-click upgrade still refresh the slot icon and marker as before.